The missings summary has no way to gather the employments it should report on. Users pick home businesses, departments, employment categories and states, and optionally ask for only those who were employed during the chosen date range. The summary needs the matching employments, leaving out cancelled ones, together with the employee's name and the company, business (with address and sort order), department and workplace names. An employment with no workplace or no company must still appear. Without this, the missing entries cannot be filled in, grouped or sorted per employment.

SetMissings already takes a list of EmploymentMissingsSummary and fills in the missing fields for startDate to endDate. Its comment says an empty list leaves every field unchanged and sends no query. Nothing yet produces that list from the user's selection, so I need one query that builds these rows with all their display data already set.

I will join ADR_BeschäftigungenSet to ADRSet on MitarbeiterUID for the employee's Rufname. Home business and home department use inner joins, because every employment is filtered on them anyway. Workplace and company use group joins with DefaultIfEmpty. An employment may have no StammarbeitsplatzUID match or no company, and an inner join would silently drop that person from the summary. As a result, WorkplaceSortId needs an explicit fallback of 0 when there is no workplace, and CompanyName and WorkplaceName simply come out as Nothing. WorkplaceId and CompanyId are taken from the employment itself, not from the joined rows.

For the filters I turn each incoming sequence into a list first, with If(x, {}) so that Nothing becomes an empty list. A missing list then matches nothing rather than everything, which I state in the summary comment so callers know to pass the full set when they want it. The category and state enums are projected to CInt before Contains. The columns are probably integers, and EF translates a list of primitives more reliably than a list of enums. Storno rows are excluded.

The period test uses the usual overlap rule, with both bounds inclusive: Von is Nothing or Von <= endDate, and Bis is Nothing or Bis >= startDate. It applies only when filterEmploymentPeriod is set, and is written as Not filterEmploymentPeriod OrElse (...) so that one query covers both cases. I considered reusing a day-based employment filter like the one the plan search uses, but a range needs an overlap test, not a single day. I call ToList at the end so SetMissings receives materialized rows it can update.

A test should check the following. An employment whose Bis equals startDate, or whose Von equals endDate, is included. One that ends the day before startDate is excluded when the period filter is on and included when it is off. Passing Nothing for any of the lists returns no rows. A cancelled employment never appears. An employment with no workplace or no company comes back with WorkplaceSortId 0 and null names. I still need to wire the public entry point of the summary to call this before SetMissings, and to check that EmploymentMissingsSummary has every property the projection sets.